In the proxy business objects, local variables are named with the generic `obj`. This makes methods like the client-references add and the referenced-objects set handlers harder to read. They should use names that say what each value is, and behaviour must stay exactly the same.

Right now the method that adds a client's references builds an `ExternalReferences` from the reliable `ReferencesOfClientAdd` call and stores it in a local named `obj`. It then puts that local into `_referencesOfClient` through `AddInternal`, registers it in the session's object cache, and returns it. The name `obj` says nothing about the value, and the same pattern shows up in the `ReferencedObjectsOnSetAdding` and `ReferencedObjectsOnSetRemoving` handlers, where `obj` holds the cast `Isa95Base`. I'm renaming these to `externalReferences` and `referencedObject`. A broader refactor would add risk with no benefit, so a rename is all I'm doing.

This is a pure local rename. The call order, the `ref currentVersion` handling, `SetVersion`, `scope.Complete()` and the return value all stay the same. In the handlers, `args.Object` is still passed as-is to the `CMVariant` constructors. The only thing to check is that no other identifier in those scopes already uses the new names. Existing tests for adding client references and for set add/remove should pass without any changes, because nothing observable changes.